The param classes in SharedLocal.Params are cluttered with casts the compiler does not need. Examples are (object) around values passed to XElement, (IParam) on every preset entry, and (XName) on string names. The noise makes the preset lists and serialization harder to read and review. The classes should read cleanly and behave exactly as they do now.

In ParamMovementMode, Serialize wraps MovementMode in an (object) cast before handing it to the XElement constructor. GetPresetOptions casts each new ParamMovementMode to IParam inside a List<IParam> initializer. Neither cast does anything. The constructor's content parameter already takes object, and a derived instance converts implicitly to IParam when it is added to the list. Dropping them leaves the same overloads and the same elements, so the output is unchanged.

The same clean-up belongs in the sibling param classes. There are also (XName) casts on string literals, which convert implicitly, and a (double) in a division by 60.0, which promotes anyway. The one place to be careful is the ternaries that mix null with an XAttribute or choose between string literals. Once the casts go, each branch must still infer a type that binds to the object-typed content parameter, so they need compiling and checking. A test should pin down that serialized XML and the preset lists (count, order, values) stay identical.